On Linux under Mono, opening a document that does not exist raises a "file not found" error naming the path with Windows backslashes, not the path that was actually looked for. The error should name the normalized, forward-slash path so the message matches what the user has on disk.

Today, on Unix, the code checks the platform twice and converts backslashes to forward slashes twice. It does this once for the existence check and once when building the xdg-open ProcessStartInfo. When the file is missing it throws a FileNotFoundException. That exception carries objProcess.StartInfo.FileName as given, still with backslashes, even though the check ran against the converted path. Whatever catches it, probably a message to the user, then reports a path that was never looked for.

I want a single Unix block that converts the path once into a local variable. That one value then feeds the existence check, the exception's file name, and the quoted xdg-open argument, so the three cannot drift apart. I am keeping the quoting exactly as it is, and the non-Unix path still just calls objProcess.Start(). A test on Unix should pin two things. A missing path written with backslashes must throw FileNotFoundException whose FileName uses forward slashes. An existing file must produce a start of xdg-open with the converted path in double quotes.